The commission team screen crashes when it opens if no formation has any ships. It should still open and show an empty team list. Separately, when a ship slot is cleared to its empty state, the "cannot fight" marker can stay visible from the ship that was there before. Empty slots should not show it.

When the screen becomes visible, it builds formationIds from the formations that have ships. It sizes the toggle container from that list, and the height formula already allows the list to be empty. It then calls SwitchTeam(formationIds[0]) unconditionally, so an empty list throws an index error on that line, and the reward-info event sent after it never goes out. I'll call SwitchTeam only when formationIds.Count is greater than zero. That keeps the event firing in both cases and matches the height calculation. I'm not inventing a default team to select, because there is nothing meaningful to select. Whatever SwitchTeam normally fills in probably needs a look to confirm it tolerates never being called.

The empty-slot branch resets the name, tip, state text and fight value, but it never hides cannotFight. A slot that previously held a ship that couldn't fight keeps that marker. I'll hide it alongside tip. CommissionTeamUI2 has the same empty-slot reset and gets the same fix. A test should open the screen with zero ship-bearing formations and expect no exception and the event still sent. It should also check that a slot emptied after showing cannotFight ends up with the marker hidden.